If any data, string or config table fails to load during initialization, the table manager returns false but keeps its half-loaded instance. Callers can then read incomplete tables as if loading had worked. A failed load should leave the manager uninitialized.

Right now the initialization routine goes through every key of TablePath.DataTable, TablePath.StringTable and TablePath.ConfigTable. It calls LoadData, LoadString and LoadConfig on `instance`, and when one returns false it logs an error naming the table and returns false. The problem is that `instance` was already assigned before those loops and keeps pointing at the partly populated object. Anything that checks whether `instance` is non-null, or reads through it, treats the tables as ready even though some are missing. It also means a retry probably can't tell the earlier attempt failed.

The simplest fix that keeps the existing structure is to set `instance` to null on each of the three failure paths, just before returning false. A try/finally or one shared cleanup would also work, but three short early returns are clear enough as they are. I still need to check whether callers or an `instance` getter depend on a non-null value after a failed load, and whether the partial object holds anything that needs releasing. A test should force one table of each kind to fail and confirm that initialization returns false and `instance` ends up null.